The shop character detail view fails when it is opened without shop data. It throws when it reads the "go way" tab path, and it never shows the character's fever information. It should open cleanly with or without shop data, and it should display fever.

Right now the setup sequence runs DataInit, SetName, SetPosition, LoadCharacter, InitAttribute and SetButtonState, but it never populates fever. That probably means the fever element stays empty. I'll add a SetFever call right after SetPosition so it sits with the other display setters. SetFever isn't added here, so I still need to confirm it already exists in the class and fits this call order. The other problem is in the skin button logic. Both switch statements read wcontext.shopData.gowaytab.path directly, once in the skinIndex == 1 branch and once in the later branch, so a context with null shopData throws a null reference.

I'm keeping the fix local. Each switch gets a guard that falls back to path 0 when shopData is null. I'm not returning early because the rest of the button state should still be set. I need to check that 0 reaches a sensible default case in both switches. The guard doesn't cover a null gowaytab, so that's worth checking too. A test should open the view with shopData null and confirm there's no exception, that the buttons resolve through the fallback path, and that fever displays.